Many UI tests repeat the same opening steps word for word. One sequence launches the game, waits past the intro and answers REMIND to the rate dialog to reach Main as a guest. The other joins a room's opponent from Main. This copying makes the tests noisy and fragile whenever those flows change. Each flow should be a single named step on the test session.

Right now TrainingTests and the leaderboard, settings, navigation, sign-up and sign-in tests each spell out the same three steps to reach Main as a guest: Launch, "wait 11" and "answer REMIND". RewardedCaseTests and ConnectionTests both join a match the same way. They tap Main_JoinRoom, wait 2, tap RoomPlayerItemN RoomsItemSelect, then wait 11. The only difference is the room number. I'll put both sequences on Session. The guest helper returns nothing. The join helper takes the room number and returns the screen from the final wait, because ConnectionTests asserts that it shows the GamePlay panel.

The registered-account tests still call Launch and "wait 11" themselves and skip REMIND, so the guest helper isn't right for them. I'll leave those calls inline and use only the join helper there. The refactor must not change any command or its order. The existing assertions are the check, since they should pass exactly as before.

Separately, GameScene's widget registration quietly tolerated a null UI or a missing panel field. I'll let it fail loudly instead, so a broken scene setup shows up at once rather than slipping through as null panels.